Fix several bugs in the fluent minigame runner. During a restore, the remembered choice index comes from the response being replayed instead of the one that follows it. Preloaded scenes are never cleaned up on teardown. A preloaded scene stays registered after it becomes the current scene. Sounds can get a player built from the wrong resource. Each of these causes leaks or incorrect playback.

In the restore path, each stored response answers a request in order through `action(storedResponses[currentResponseIndex])`. But `restoredChoiceIndex` is taken from that same entry's `LocalSelection`, so the restored selection always lags one step behind. I want it to reflect the upcoming stored response, at `currentResponseIndex + 1`. That index can run past the end, so I guard it with `currentResponseIndex + 1 < storedResponses.Length` and leave `restoredChoiceIndex` unchanged on the last entry. A test should replay a recorded sequence and check the restored choice at each step, including the final one.

On teardown only `CurrentScene` is removed, deinitialized and disposed. Anything still in `preloadedSceneObjects` is never released. I deinitialize and dispose each remaining entry there and then clear the dictionary. This creates a double-dispose risk: when a scene is activated from the preload cache, it stays in the dictionary while also being `CurrentScene`. So on activation I remove it from `preloadedSceneObjects`. The cache then holds only scenes that are not current, and teardown disposes each scene exactly once. Whether other code expects to find an activated scene still in the cache needs a look.

In the sound path, the `SoundPlayer` loads `contentManager.Load<SoundResource>(name)` while the `Sound` and the dictionary key use `s`. I reuse the already-loaded `resource` so the player matches the sound and the asset is loaded only once.